On a cancelled managed trade, the step list shows the trade's history with one completed step per log. A log whose target status is PaidToAccepter has no step, so it comes out as an empty entry and the history has a gap where the payout to the accepter happened. Separately, the Cancel action in several managed-trade branches records the fault against the publisher, even though it belongs on the accepter's side. Cancelled trades should show every payout step, and cancelling should blame the party who actually cancels, so histories and outcomes stay accurate.

Right now, when the trade is cancelled, TradeProgresses is built with logs.Select, and each log's target status goes through a switch. Each known status gives a completed TradeProgress with a title, a description, the log's LogTime as OperateMoment and StepStatus.Completed. The comment lists six statuses; PaidToPlatform is one of them, and PaidToAccepter is not. So any cancelled trade whose logs include a payout to the accepter gets a null in the list. The fix is to add a PaidToAccepter case next to PaidToPlatform, using the same shape and the TradeStatusManagedPaidToAccepterTitle and Desc resources. Those resource strings probably need adding, or at least checking, in the Language resources. The comment then counts seven statuses. I am not filtering out nulls in general, because the comment documents the null behaviour for unknown statuses, and the real gap is just this missing known status.

The second problem is in four branches of the available-actions logic. Each one offers a single Cancel action, TradeStatusManagedActionCancel, with TargetTradeStaus set to "FaultedPublisher". These branches are probably the ones where the viewer is the accepter on a managed trade, so cancelling should set the trade to FaultedAccepter. I will change all four the same way and leave the captions as they are. I still need to check the matching publisher branches and make sure they keep FaultedPublisher. I also need to confirm that the server accepts FaultedAccepter as a transition from each of these states.

For tests, the new TradeTests helpers (NewTrade with managed set, TakeOrder, Open, Steps, Actions) fit well. One test should cancel a managed trade after a PaidToAccepter log and check that the step list shows a completed step with the PaidToAccepter title and no blank step. Another should sign in as the accepter, use the Cancel button, and check that the trade ends up FaultedAccepter.